The illustrations screen has two problems. First, its star groups are fixed at 5, 4, 3 and 2 stars for heroes and equipment, and only 5, 4 and 3 for treasures. If the loaded data uses any other star values, the groups come out wrong or empty, and some entries never appear. Each category should list its groups from its highest star value downward, based on what the data actually holds. Second, after a data refresh the old category rows are not cleaned up. The next rebuild should remove them so stale rows do not pile up.

Right now, `GetItemAllIconsData(number)` turns the item index into a star value through hard-coded switches. For heroes and equipment, 0 means 5 stars, 1 means 4, 2 means 3 and 3 means 2. Treasures stop at case 2, so index 3 leaves `activeNum`, `totalNum` and the list untouched for that category. The comment in the item setup code states the same fixed mapping. Any star value outside that set cannot be reached, and a missing one just shows as an empty group. The three branches are also near copies of each other. The equipment case 3 even calls things in a different order from its siblings, which is harmless but shows how easy they are to let drift.

The data already knows which star values exist. `mDicIllHeroData`, `mDicIllEquipmentData` and `mDicIllTreasureData` are dictionaries with int keys. My reading is that the keys are star counts, because the per-star lists are built from them, but I still need to check how they are filled before relying on it. If they are keyed by stars, I can sort the keys in descending order and take the key at position `number`. That gives "highest first" for free and works for any range of values. I prefer one small generic helper over adding more switch cases, because adding cases would only move the hard-coding and keep three switches to keep in step. Making the helper generic over the value type lets all three dictionaries share it. The switches then collapse into one call each to the list builder and the two amount getters. The two discarded hero camp-amount calls stay as they are under `number == 0`, since I don't want to change what they might do as a side effect.

For edge cases, an index that is negative or past the last key returns 0. The list for 0 stars should then be empty, so the item is hidden by the existing rule that an empty group hides its whole item and leaves the item position alone. That matches how the old treasure switch behaved for index 3 in spirit. An empty dictionary gives 0 for every index, so every group is hidden. Sorting a fresh copy of the keys on every call costs little, because the dictionaries are small and this runs once per item. I also still need to check how many items the caller creates. If it is a fixed count, a category with more star values than items would still cut off the lowest ones, and that count may need to follow the key count.

Separately, `OnRefreshData` currently replaces `mListIllAllItems` with a new list. That throws away the references to rows that are still in the scene, so the next category rebuild cannot destroy them and they are left behind. I will stop replacing that list and only reset `mListIllustrationsId`, which the reply fills again. The old rows then stay in the list, and the rebuild that follows destroys them. I'll update the comment to say so, and I should confirm that the rebuild really does walk and clear this list.

The comment in the item setup code needs rewording, since the mapping is no longer fixed. Nothing outside this class needs to change.

A test should cover several cases. A category whose data has star values such as 6, 4 and 1 should produce groups in exactly that order, with matching `activeNum` and `totalNum`. Treasures with a 2-star group should now show it. An index beyond the key count should hide its item. After a refresh followed by a category switch, the rows that existed before the refresh should be gone from the scene rather than duplicated.